The tracking-library wrapper gives managed callers no way to get the current camera frame as JPEG. Callers need the image bytes and dimensions, plus the pattern, tracking, face and upper-body rectangles, from a single call. With that they can show live video with the detection boxes drawn over it. When the native library is missing, the call should fail the same way the other wrapper methods do.

Every native-call method on CAutoTrackingLib_Wrapper follows one pattern. It reads m_pCAutoTrackingLib into a local, calls the matching native entry on Module1 when the pointer is non-null, and returns -8 otherwise; the target-angle setter via Module1.fm is one example. There is no member that reaches the native JPEG-export entry, Module1.fl, so managed code cannot get frames or detection rectangles. I'll add a thin unsafe method with the same null-guard and -8 return rather than copying data into managed arrays. That keeps it consistent with its neighbours and leaves buffer ownership with the caller.

The main edge case is the buffer contract. On entry *pLength is the capacity of pData, and on return it holds the actual JPEG length. I'll document that, along with the order of the four areas: pattern, tracking, face, upper body. It probably still needs a look whether the native side reports an error when the frame exceeds the capacity. Meanwhile, other files stop importing a CAutoTrackingLib namespace and use SQUAREDATA unqualified, so I need to confirm those types resolve. A test should check that a wrapper with no native pointer returns -8. It should also check that a valid call sets *pLength no larger than the capacity passed in.